When the blueprint XML (read from the URL plus "blueprintsTemp") is malformed, the error is printed to the console and then swallowed. Loading carries on with a half-built effect, and the reader can stay open. Callers should see the parse failure, and the file should always be released.

Right now parseBlueprints opens an XmlTextReader inside the try block and closes it only at the end of that block. Any exception thrown while parsing skips the Close call. The catch for XmlException logs "XML PARSE ERROR" and returns normally, so the caller gets an effect whose blueprints and triggers are only partly filled in. The earlier parse method in this file has the same swallow-and-continue catch.

To fix it, I move the reader's declaration outside the try and initialise it to null, so a finally block can close it whenever it was created. The null check matters because the constructor itself can throw before the reader exists. In both catches I keep the console message and rethrow the exception, since callers are the ones who should decide what to do with a broken file. The designs parser needs the same treatment. Any caller that relied on silent continuation will now get an exception, so probably worth a look. A test should feed malformed XML and check that an XmlException propagates and that the file is no longer locked afterwards.